The splash screen code carries names that make it harder to read than it should be. The flag that tracks an in-flight auto-login is spelled `logginIn`, and the coroutine that drives the whole splash sequence is called `CodeGoesHere`, which says nothing about what it does. Other components have similar cryptic names. Please give these members clear, correctly spelled names that describe their purpose, so that anyone reading or maintaining the splash and login flow can follow it. Behaviour must stay exactly the same.

In `SplashScreenManager`, a boolean `logginIn` is set to true before `LetrzBackend.Backend.Instance.Login` is called and is cleared in both the success and the error callbacks. It is also set to true by the retry button of the standard popup. `OnFinished` reads it to decide whether to show a loading popup, and `WaitForLogin` polls it every frame until it drops. `Start` launches a coroutine named `CodeGoesHere`, which raises the `onChangeStatus` events and runs the splash flow. Nothing is wrong with the logic. The problem is that one name is misspelled and the other is a leftover placeholder, so a reader has to study the body to learn what either one is for.

I'll rename the field to `loggingIn` and the coroutine to `RunSplash`. That is a plain rename and not a rework. The coroutine is started with a method call rather than a string name, so the compiler checks the new name. The field is private, so every use of it is inside this class: the declaration, `OnFinished`, `WaitForLogin`, the retry lambda, the assignment before `LetrzBackend.Backend.Instance.Login` is called, and both login callbacks. Missing any one of them would fail to compile rather than fail quietly. I also need to search the project for `CodeGoesHere` used as a string, in case anything starts or stops it by name. I'll apply the same cleanup in `ClockVisuals`, where `fs` becomes `finalSecondsRoutine`.

No new behaviour needs a test. The check is that the project still compiles and that the splash flow behaves as before: auto-login, the loading popup while a login is pending, and the retry path that sets the flag and logs in again.